Saving the hospital-stay data of an ACC_AS_PS declaration builds the per-year row twice, once for the previous year and once for the current year, with the column values copied out by hand. The current year's object hides several base flags with its own, so any code that handles it through the base type risks storing the wrong values. I want one consistent way to save a year's hospitalisation data, with its flags and every stay in its lists. The current year's own flags must always be stored. The read-side summary should say plainly which year each set of stays is loaded from.

Today RicoveriACC_AS_PS_Insert does all the work itself. It takes DatiRicoveroAnnoPrecedente as a RicoveriACCASPS and DatiRicoveroAnnoInCorso as a RicoveriACCASPSAnnoInCorso. It builds two anonymous parameter objects, one for AnnoEmissione - 1 with the two "corrente" flags forced to false, and one for AnnoEmissione. It passes each to a thin RicoveroAS_PS_Insert(object) that runs cmdRicoveriACC_AS_PS_Insert and returns the identity, or -1 when no rows are affected. It then loops over the caller's lists to insert the periods, and for the current year it also adds the two single stays.

It works only because each local variable has the right static type. The current-year class hides HasNotRicovero, HasRicoveroCaricoProprio and HasRicoveroCaricoSSN with its own members. If the object reaches the code typed as the base class, C# binds to the base flags and silently stores values the user never set. The two anonymous objects also repeat the same column list, so a column added to one year can easily be missed in the other.

My plan is to make the per-year helper take the data object itself: RicoveroAS_PS_Insert(RicoveriACCASPS item, int iddichiarazione, int anno). Inside, I try a cast to RicoveriACCASPSAnnoInCorso. When it succeeds, the hidden flags and HasRicoveroCorrenteCaricoProrprio and HasRicoveroCorrenteCaricoSSN come from the derived object. Otherwise the base flags are used and both corrente flags are false, which matches what the previous-year row gets now. HasConsenso comes straight from the item, since I take it not to be one of the hidden members. I wrap the values in Dapper's DynamicParameters instead of passing a bare object. The helper also inserts every stay of DatiRicoveriCaricoProprio and DatiRicoveriCaricoSSN under the new id, so a year's row and its lists are always saved together. I'm not leaving the anonymous objects in the caller and just fixing the types there. That would keep the hiding-sensitive flag reads spread across call sites. Resolving them once, from the runtime type, is the sturdier choice.

The two single current stays, DatiRicoveroCorrenteCaricoProprio and DatiRicoveroCorrenteCaricoSSN, don't belong to either list and exist only on the current-year type. So RicoveriACC_AS_PS_Insert keeps the id returned for AnnoEmissione and inserts those two itself. The caller shrinks to two helper calls plus those two period inserts. Insert order within the current year stays the same: the row, then its lists, then the two single stays. Whatever PeriodoRicoveroAS_PS_Insert does with an empty single stay is unchanged, because it already received them before.

On the read side, the summary of ACC_AS_PS_Get currently mentions residence and work records read for the year before AnnoCorrente. I'll reword it so it says which stays are read where. Residence records and the previous year's hospital stays are read for AnnoCorrente - 1, and the current year's stays at AnnoCorrente. That mirrors the two years used on insert. The loading code itself still needs a look to confirm it really queries those years.

A test should save an ACC_AS_PS whose current-year object has its own flags and both kinds of stays, then read it back. It should check that there are two rows, one per year, with the current year's flags coming from the derived object and the previous year's corrente flags false. Every list stay and both single stays should land under the right year. A separate test should pass the current-year object typed as the base class, to prove the helper still picks up the hiding flags.